When an optional field is null, the XML serialization of our OBRIFEN messages writes only a closing tag such as "</ZenderIP>" with no matching opening tag. The output is then malformed XML that parsers reject. A null field should instead come out as a well-formed empty element, so that messages stay parseable and the field is still present.

In this file's serialization branch, each nullable string field (_ZenderIP, _OntvangerEntiteit, _AGBPraktijk, _AGBZorgverlener) is written as an opening tag, the value and a closing tag when it is set. When it is null, only the closing tag is written. That orphan end tag makes the whole fragment ill-formed as soon as any of these fields is empty. The fix is to write a self-closing element such as "<ZenderIP/>". I could drop the element entirely when the value is null, but readers probably expect every element to be present, so an empty element keeps the structure and changes only the syntax. I'll leave the underscore prefix on the AGB values alone. It applies only when a value is present.

The same pattern recurs across sibling classes: CommunicatieStatus, Patientnummer, OZISStatus, Query, Opmerkingen, PatientOmschrijving, Zoeknaam, ICPC and others. Each null branch needs the same correction in every one of them. A test should serialize objects with every nullable field null and load the result into an XML parser. It should check that parsing succeeds and that each element exists and is empty.